When the login server answers with a parseable result that reports a failure, the client ignores the failure and goes straight on to signature checking with whatever RandCode came back. Server-reported login errors should reach the usual error handling so the user sees the real problem.

Right now the login handler in NGCWCFWebLoginPassWELVIVIK only asks whether NGCWCFWebResult<NGCWCFWebResultLogin>.GetData parsed the text. If it did, it always queues NGCWCFWebCheckSignature with webData.RandCode. So the client only tells "parse failed" apart from "parse succeeded". The login result carries no error field, and a valid JSON body holding a server error is treated as success. I'll add an int ErrorCode to NGCWCFWebResultLogin, go on to CHECK_SIGNATURE only when it is 0, and otherwise hand the code to NGCErrorCodeMgr.Instance.Process with this as the web object. That matches how the parse-failure branch already reports.

If the server leaves ErrorCode out, it probably deserializes to 0. Older responses still pass, so 0 has to mean success. IFunWebProcLogin deserializes the same result type and has the same gap, so it gets the same guard, passing _web. A test should check both cases: a payload with ErrorCode 0 reaches signature checking, and a nonzero code goes to the error manager without any signature request.